Segmentation lines sometimes draw with the wrong dash pattern or thickness. Two segments of the same colour but different width and dash style can end up with the same cached pen. Each distinct combination of colour, dash style and width should always get its own correctly styled pen.

The pen cache key packs three fields into a ulong. The quantized width `wq` is a ushort, so it can fill bits 0-15. Right now `DashStyle` is shifted by 8 and `LineArgb` by 16. That puts the dash style squarely on top of the width's upper byte, and the comment claiming bits 8-15 are exclusive is simply wrong. Any width of 2.56 px or more sets bits above 7, so combinations collide. For example, width 3.00 px with dash 0 (wq 300) keys the same as width 0.44 px with dash 1. The same colour then gets served whichever pen was cached first.

I'll give each field its own range instead. Width keeps bits 0-15, dash style moves to bits 16-23, and the ARGB goes to 24 and up. A 32-bit colour shifted by 24 still fits in 64 bits. Dash values up to 255 stay unique, as the corrected comment says. A test should request pens for those two colliding combinations and assert that they are distinct and carry the right dash and thickness.